The modal dialog's confirm buttons (the right-hand check button, the right-hand text button and the single centre button) set their button sound with a bare number, 2. Nobody reading the code can tell which sound that is without looking it up, and the call breaks silently if the sound list changes. The dialogs should name the intended "decide" sound so the code is readable and stays correct.

In the modal setup paths, buttonCheckR, buttonTextR and buttonTextCenter each call SetButtonSE(2). The matching cancel or left buttons set no sound here. The literal 2 is meant to be the confirm/"decide" sound effect, and Sound.ButtonInfo.eType already has a decide member. Other parts of the codebase are getting the same cleanup: item IDs, config IDs and takeover types are being replaced with named enum values. So I'll pass (int)Sound.ButtonInfo.eType.decide and leave SetButtonSE's int signature alone, so nothing else has to change.

I'm keeping the cast rather than adding an enum overload. An overload would touch the button class, and that is outside this cleanup. The behaviour only stays the same if eType.decide really is 2, which I still need to confirm in the enum definition. If it isn't, the modal sound changes. A test, or a quick manual check, should confirm that tapping the confirm button in each of the three layouts plays the same decide sound as before, and that the other buttons are unaffected.